This facility entity file no longer builds against the current drawing and primitives APIs. `Drawing.Layer` no longer resolves unambiguously inside the ValleLia.Entities.Facility namespace, and `Text.DecorationType.Plane` is not a valid decoration value. The file should compile again while keeping its behavior: an undecorated solid label and the same layer lookup.

Two spots are broken. In the electric aggregate method, the result of `FindLayer(this.LayerID)` is stored in a variable typed `Drawing.Layer`. That partial name no longer binds to `ValleLia.Drawing.Layer` from where the code sits, so I'll write the fully qualified type. This is the same form other files in the same effort already use, for example `ValleLia.Drawing.Text.Setting`. I'd rather not add a using alias, because `Text`, `Setting` and `Alignment` are already resolved here by short names, and an alias could shift that resolution.

In the label drawing code, `prim.Decoration` is set to `Text.DecorationType.Plane`, and that member doesn't exist on the enum. The label is meant to carry no decoration, so `DecorationType.None` is the right value. Related files are making the same switch away from `Normal`. The type, font and fitting settings stay the same. Whether this is correct shows first in a clean build. After that, a visual check should confirm the label still renders with no underline or frame.